In the restore window's code, several local names are single letters or otherwise unclear. The panel that Estilo.Aplicar returns is held in a variable called "e". The catalogue result is "res". The caught exception is "t". Other forms in the project hold the same panel under a descriptive name, so the restore form is harder to read and doesn't match them. The wanted result is descriptive, consistent names throughout the restore form's constructor and its base-loading routine. The window's behaviour must not change at all, because this is purely a readability and maintainability cleanup.

The FormRestaurar constructor calls Estilo.Aplicar and stores the returned panel in a local named "e". Every control except those inside the warning panel is then added through "e.Controls.Add", including the title label, the folder box, the Examinar button, the list and the radio buttons. The same goes for the detail label, the warning panel, the progress bar, the result label and the two bottom buttons. In the method that loads the server databases, the result of Catalogo.ListarAsync is "res" and the caught exception is "t". None of these names says what the thing is. "e" is the worst, because in WinForms code it usually means event arguments, and this constructor attaches many lambda handlers. Those handlers happen to use discards, but a reader still has to stop and check which "e" is meant.

I'm renaming the panel to "cuerpo". It describes the body area the form builds on, and it is the name FormAutomaticas uses for the same return value. In this same pass FormHistorial's "t" also becomes "cuerpo", so all three forms will agree. I'm keeping "var" here instead of switching to an explicit Panel like FormHistorial. The type is not the point of the change, and leaving it avoids touching anything beyond the name.

For the catalogue result, "catalogo" fits. It is what Catalogo.ListarAsync returns, and its Bases collection is filtered into _basesPostgres and _basesSql. For the exception I'm using "ex", the conventional name, which FormHistorial already uses in its log-folder handler. I looked at other names that might be worth changing, such as _anterior, _final and _aviso. They are fields with clear meanings and comments explaining them, so I'm leaving them. The goal is to fix the cryptic locals, not rename the form's public shape.

The main risk is a missed occurrence, or a new name that collides with something in scope. "cuerpo" is new inside the constructor. The lambdas capture the field _final and never the panel, so the rename doesn't affect any closure. "catalogo" differs in case from the static class Catalogo, and C# is case-sensitive, so the call to Catalogo.ListarAsync still resolves to the type. It's worth a quick check that no field or parameter named "catalogo" exists in the class. "ex" only lives inside the catch block. Control creation order, positions, sizes and the order of Controls.Add stay exactly as they are, so the z-order is unchanged. That matters because _final sits over almost the same area as _aviso.

Nothing outside this file depends on these names, because they are all locals. The related renames in the other forms and in Cifrado follow the same idea, for example "site" becoming "elemento" and "_guardar" becoming "_copiasAGuardar". Each of those only needs to be consistent within its own file.

No new test is really needed, because behaviour is unchanged. A clean compile is the real check, since any missed occurrence of "e", "res" or "t" would fail to build. If there is a smoke test that opens FormRestaurar, it should still find every control on the body panel: the folder box, the list, both radio buttons, the warning panel, the progress bar and the Restaurar and Cerrar buttons. It should also confirm that a failed catalogue load is still written to Registro with the "Restaurar, cargar bases: " prefix and the exception message.